The key pickup and key reset code in KeysCode is harder to read than it needs to be. The pickup pitch formula carries a pointless "+ 0" and extra parentheses, and RemoveUnconfirmedKeys wraps its whole body in a redundant block. Please tidy both so they read plainly, while the game behaves exactly as it does now.

In the pickup handler, after incrementing Globals.keys and pushing KeyID() onto Globals.unconfirmedkeys, the pitch of the AudioSource is set to 0.8f plus ((float)(Globals.keys % 8) + 0) / 20. The added zero and the extra grouping contribute nothing. Dropping them leaves (float)(Globals.keys % 8) / 20. The cast still applies before the division, so this remains float division and not integer division. The pitch still steps from 0.8 upward as keys accumulate and wraps every 8 keys.

RemoveUnconfirmedKeys has a bare brace block wrapping every statement, which adds nothing. I flatten it so the method body itself clears unconfirmedkeys. It still clears roomconfirmedkeys when room is true, and it still resets keys to 0 and clears levelconfirmedkeys when level is true. The order and the conditions stay the same, so callers need no changes. For verification, a test should pin the pitch for a few key counts, including the wrap at a multiple of 8. It should also check each room/level flag combination of the reset.